The boot tests can fail at random. Once the save manager's file reads and writes complete in real time rather than within a set number of frames, a 3000-frame wait can run out before the boot settles or the system save finishes. The tests should wait long enough to pass reliably.

Right now the boot test steps the host at most 3000 times, stopping early once Program.IsSettled says the boot is done for the levels loaded so far. The save round-trip test also steps at most 3000 times while GameSystem.isSaveBusy holds. That cap made sense when saves finished on a known frame. Their stream I/O now completes on the thread pool, so how many frames pass before a save is done depends on wall-clock time. A fast host can burn through 3000 steps before the write lands.

I am raising both caps to 100000. Each loop still stops as soon as its condition is met, so a passing run costs no more than before. Only a run that would have hit the old cap waits longer. I am adding a comment that explains why the frame count varies. The save menu tests take another approach: they use a stopwatch with a sleep per frame. That also works, but a bigger frame cap is the smaller edit here. Both assertions stay the same: a boot that reads back a volume of 80 should give 0.8.